When a Thunderstore lookup fails, the sync state stays marked busy even though no download was ever queued, so it never settles. A guessed fallback mapping also makes the mod count as installed at a version that has no manifest. Failed lookups should leave the state idle when nothing else is pending, and guesses should not be reported as installed packages.

The lookup runs on a background thread. When it throws, the catch block logs a warning and sets a notice, and nothing else happens. No job gets queued for that package, and the job-end path is the thing that normally clears `busy`. So `busy` stays true indefinitely. The fix is to recompute it the same way a finished job does: under `gate`, set `busy = queued.Count > 0`. I am not clearing it outright, because other jobs may still be waiting in the queue.

In the name-mapping routine, the guessed fallback is stored in `lookupCache` and is also added to `catalog`. The comment there already warns that `HasInstalledVersion` then treats the package as present even though no manifest exists. `catalog` is meant to list what is installed, so I will keep the guess only in `lookupCache`. I will probably need to check that nothing else reads `catalog` expecting the guess to be there.

Tests should cover three things:
- a failed lookup with an empty queue leaves `busy` false;
- a failed lookup while jobs are still queued leaves `busy` true;
- after a fallback mapping, `HasInstalledVersion` reports false.